The solution does not compile. The BOM light client builds its status and target-metadata results with named arguments that no longer match the names the result records declare, and the repair service has the same problem with the package hash argument. Callers also have to pass a cancellation token to health checks and some repair calls even when they have none. I want the code to build again, with every result carrying exactly the same values as before, and these calls usable without an explicit token. Behaviour and reason codes must not change.

Today `BomLightClient` builds `BomCodexTargetStatus` with the named arguments `BomReachable`, `RepairLaneReady` and `CodexVscodeFallbackAvailable`. It builds `ChatGptDesktopTargetMetadataResult` with `Ready`. The record now declares `ChatGptDesktopTargetMetadataResult(bool Available, string Reason, ChatGptDesktopTargetMetadata? Target)`, so each `Ready:` argument is a compile error. C# named arguments must match the declared parameter names exactly. The status record is probably declared with `Reachable`, `HasDesktopTarget` and `HasOnlyVsCodeTargets`. I should confirm that against its declaration before I rename anything.

The fix is to rename the arguments and leave the values alone. I could change the arguments to positional ones, or rename the record parameters back to the old names. Positional arguments would work, but they throw away what makes these constructors readable. There are three booleans in a row, and swapping two of them would still compile. Renaming the records would push the problem onto every other consumer that already uses the new names. So each `BomReachable:` becomes `Reachable:`, `RepairLaneReady:` becomes `HasDesktopTarget:`, `CodexVscodeFallbackAvailable:` becomes `HasOnlyVsCodeTargets:`, and `Ready:` becomes `Available:`. Each value moves one-for-one. A non-2xx reply still gives an unreachable result. A missing target gives reachable but not ready. A `chatgpt_desktop_win` kind gives the desktop flag. The third flag is still true only when the kind equals `codex_vscode`, ignoring case. A `JsonException` still maps to `bom_light_targets_invalid` with reachable set to true.

The new names do not mean quite the same thing as the old ones. `HasOnlyVsCodeTargets` reads more broadly than "this one target is codex_vscode". Here it is still computed from the single target's kind, and I am not changing that rule here. The reason strings stay the same in every branch: `bom_light_unreachable`, `chatgpt_desktop_repair_target_missing`, `chatgpt_desktop_target_id_invalid`, the mismatch and invalid codes, and the empty string on success. `Target` is now nullable in the record, so the `Target: null` failure returns no longer need any nullable warning suppression.

While I am here, `CheckHealthAsync` gets `CancellationToken cancellationToken = default`. In the repair service, the `SendDryRunAsync` overload that takes `roundId` and `ReceiveAsync` get the same default. That service also passes `packageSha256:` to `BomRepairSendResult`, which is probably declared with `PackageSha256` now, so those four call sites need renaming too. One thing to watch with the default token: the overload without `roundId` still requires a token. Adding a default to the `roundId` overload is fine as long as the overload that takes two string arrays still requires its token. Otherwise a call with fewer arguments could become ambiguous between overloads, so I need to recheck overload resolution.

Other code probably reads `.Ready`, `.BomReachable` or `.RepairLaneReady` off these results, and tests probably construct them with the old names. The compiler will list all of them, and each one needs the same rename. I should also search for any serialization that depends on the property names, because renaming a record property changes the JSON field names unless an explicit name is set.

Tests should pin down every branch of the target-status mapping under the new property names. A 503 gives unreachable. A 2xx with no matching target gives reachable and no desktop target. A `chatgpt_desktop_win` target gives the desktop flag. A `codex_vscode` target sets only the VS Code flag, and an unknown kind sets neither. Malformed JSON stays reachable and reports `bom_light_targets_invalid`. For the metadata path, each rejection should give `Available` false with its specific reason and a null `Target`. A fully valid target should give `Available` true and populated metadata. A call to `CheckHealthAsync()` with no arguments should compile and run.